In the code that builds the URL whitelist, the two local folder settings are read into variables with generic names, `assetPath1` and `assetPath2`. Nothing in those names says which setting each one holds, so readers have to look back at the configuration keys to tell them apart. The variables should carry names that reflect their meaning. Behavior must stay exactly the same.

The method reads two configuration values from `PRODUCT_URL_CONFIGURATION`: the CEF local dialog folder and the CEF local Fuego help folder. Each value is stored in a local string. If the string is non-empty, the code builds a `Uri` from it and adds its `AbsoluteUri` to `myUrlWhiteList`. Any exception is swallowed. The locals are called `assetPath1` and `assetPath2`, and those names suggest assets, not folders, and say nothing about which value is which. The `Uri` variables right after them are already called `dialogFolder` and `fuegoHelpFolder`. I'll rename the strings to `dialogFolderPath` and `fuegoHelpFolderPath` so each path name matches the `Uri` built from it and the key it was read from.

This is a rename only. The config keys, the empty-string defaults, the `IsNullOrEmpty` checks, the `Uri` construction and the empty catch blocks all stay as they are. I'll rename each variable at all three places it is used: the declaration, the null check and the `Uri` constructor. That way every reference stays consistent and the code still compiles. There is no new behavior, so no new test is needed. Any existing tests of the whitelist contents should still pass, and if there are none, a test that checks both folder URIs appear when configured would guard the result.